Test fixtures hand-write their own CREATE TABLE statements for shipped tables such as FieldTracker, and the copies have drifted. Some use AUTOINCREMENT or INTEGER where others use INT, and some omit primary keys or column types. Tests should build these tables from one shared definition of the shipped schema, so fixtures match what the product actually ships.

Right now the FieldTracker test builds its table from an inline CREATE TABLE string. That string uses uniqueID INTEGER PRIMARY KEY AUTOINCREMENT and parentUniqueID INTEGER. Other test files define FieldTracker differently: one uses parentUniqueID INT, and another gives no column types beyond uniqueID INTEGER. ComboBoxItems and AssetDisposal also differ from file to file, with and without primary keys. Each test therefore passes or fails against its own idea of the schema rather than the real one. A constraint that only one copy has, such as a composite primary key, can hide or cause bugs.

I'm moving every fixture to a shared helper that returns the shipped DDL by table name. Here that means calling ShippedSchema.Table("FieldTracker") from MyData.Tests.Shared. The test project probably needs a reference to that shared project. The FieldTracker test relies on uniqueID being assigned automatically, so I still need to check whether the shipped definition autoincrements or whether a plain INTEGER PRIMARY KEY does the job. The assertions on TrackField should stay unchanged and still pass.